The string-splitting helpers in DllUtil copy each split result into a local array only to return it on the next line. ConvertStrToArray's body is also badly indented, out of line with its neighbours. I want these methods tidied for readability, with no change in behaviour.

The two Split helpers first check their input and return null early; that guard is outside what I'm touching and stays. After the guard, one helper splits on a char with str.Split(spChar) and another splits on a string separator with StringSplitOptions.None. Each stores the result in a local strArr and then returns it. ConvertStrToArray does the same around its call to SplitWithComma(str, split). That call probably resolves to the char overload, given split's type. Its braces and body are also indented deeper than the rest of the class. The locals add nothing, so I return each call's result directly and re-indent ConvertStrToArray to match the surrounding methods.

I keep ordinary block bodies rather than switching to expression-bodied members. That matches the other methods and avoids assuming a newer C# version. Nothing else should need to change, since signatures and overload resolution stay the same. A test should pin down that null input still gives null. It should also confirm that StringSplitOptions.None still keeps empty entries between adjacent separators, and that ConvertStrToArray returns the same pieces as a direct char split.